When a penalty detail is deleted, a failure in the in-use check is ignored. The detail can then be removed even though nobody confirmed it was unused, and the error never reaches the user. A failed check should stop the removal and report its error.

In the delete path, `CheckDetailInUse` calls `penDetail.CheckIfUsed(ref bIsUsed)` and throws away the Result it returns. If that lookup fails, `bIsUsed` probably stays false and `p_bIsContinue` stays true. The caller then takes the `else` branch and calls `RemovePenaltyDetail` as if the detail were free to delete. The comment already says a used detail never reaches removal. A detail whose status is unknown should be treated the same way. So I add the `CheckIfUsed` result into `result` inside `CheckDetailInUse`. In the caller, I change the plain `else` to `else if (result.IsSuccess)`.

I considered the other approach seen elsewhere, where the existence helpers report "exists" when their lookup fails. Setting `p_bIsContinue` to false on failure would do the same here, but it would also show the misleading DETAILISUSED message. Gating on `result.IsSuccess` lets the real error come through instead. A test should make `CheckIfUsed` fail and then assert that the row still exists and that DETAILISUSED is not shown.